Card art lookups across the technique acts read from a singleton accessor called `diff` on `CardAtlasRegions`, and `DialogueController` is read the same way. That name is unclear and does not match how the rest of the project names its shared singleton. Every act should read the shared card-region lookup and the dialogue controller through the conventional `instance` accessor, so the code reads consistently.

In FingersAltAct, the hand skeleton gets its card images by indexing `CardAtlasRegions.diff` with `_hand[i, false]`. This happens for each card except the last, which goes into the top-card slot, and again for the top card on `_secondCardsSkeletonAnim` under "Common/cardblank". The same `.diff` access appears in DemonstrationDealAct, PeekingBubbleAct, CopCutAct, WineSpyAct, CuttingMarkedAct, IntroduceSuitCountAct and ChooseSuitAct. CuttingMarkedAct also reads `DialogueController.diff.isDialogueShowing`. The accessor is being renamed to `instance`, so every call site has to move together or the build breaks.

This is a pure rename. The indexing, the `true` argument to `SetRegion`, and the loop bounds stay exactly as they are. I am not adding a forwarding `diff` alias, because that would keep the confusing name alive. The singleton classes themselves and any other files that still use `.diff` probably need the same edit, and a project-wide search should confirm none remain. Comments that mention `CardAtlasRegions.diff` also need updating. The check is that the project compiles and that cards still render the same regions as before.